The default control bindings are built from bare slot numbers (0, 1, 2, 3, 4, 5, 6, 13, 14 for keyboard and 4, 5, 6, 13, 14 for joystick buttons) that only make sense next to a comment. A reader can't see which engine key each default key or joystick button triggers without counting through the engine key list, and a wrong number would compile without complaint. I want the defaults written in terms of the named engine keys, so it is obvious what up, down, left, right, buttons 1 to 3, start and coin map to. Every player's actual bindings must stay the same.

Right now the constructor fills a keyboard and a joystick Hashtable for each player. For the keyboard it walks `defaultSlots` and stores `(GalveFenEngineKeys)(player * 16 + defaultSlots[i])` under the `(Int32)` of the matching entry in `defaultKeyboardKeys[player]`. For the joystick it does the same for buttons 0 to 4 using `defaultJoystickSlots`. The meaning of each slot lives only in the doc comment. So 13 and 14 being start and coin is something you have to take on trust or check by hand against the enum.

I want to replace those integer arrays with arrays of `GalveFenEngineKeys` members taken from player 1: `P1_UP`, `P1_DOWN`, `P1_LEFT`, `P1_RIGHT`, `P1_BUTTON1` to `P1_BUTTON3`, `P1_START` and `P1_COIN`, and the button/start/coin subset for the joystick. Each player's key is then that member plus `player * 16`. C# allows adding an int to an enum value and gives back the enum type, so no cast is needed. I could have listed every player's keys outright, but that multiplies the table by the player count. Keeping the existing "+16 per player" layout stays closest to the current code and keeps the tables short. I'll rewrite the comments so they say the offset rule plainly, and the comment on `defaultKeyboardKeys` has to point to the new array name.

The first thing to check is that the named members really sit at the old offsets. `P1_UP` has to be 0, and the rest of the list has to come out to 1, 2, 3, 4, 5, 6, 13 and 14, with `P1_START` at 13 and `P1_COIN` at 14. If any of them differ, the bindings change without any error. Both versions also rely on player N's keys being exactly 16 above player 1's. That isn't new, but the enum should still be checked for every player the tables cover. The keyboard loop still indexes `defaultKeyboardKeys[player][i]` by the length of the engine-key array, so each player's row must keep nine entries.

In the rebinding method I also want to drop the `(Int32)` cast when storing `table[key] = engineKey`. Before doing that I need to confirm the declared type of `key`. A Hashtable compares boxed values, and a boxed `Key` enum is not equal to a boxed `Int32`. If `key` is a `Key`, removing the cast would store entries that the defaults (stored as `Int32`) and the lookup code never match. I also need to see how `oldKey` and the lookups box their keys. The cast only goes if `key` already has the same integer type the table uses everywhere else.

A test should build the tables and assert, for each player, that every default keyboard key maps to the expected enum member: player 2's up is `P2_UP`, start is `P2_START`, and so on. It should also assert that joystick buttons 0 to 4 map to that player's button 1 to 3, start and coin. It should also rebind a key through the rebinding method and confirm that a normal lookup finds the new binding and that the old entry is gone. That pins down the boxing question.